Deleting measurements for a given vault currently clears data belonging to the service's internal vault instead of the vault the caller asked for. The deletion, link cleanup and change notification should all apply to the requested vault, so that other vaults' measurements are not wiped by mistake.

This method takes a `vaultId` and a predicate, but its body ignores `vaultId`. It passes `_internalVault.Identifier` to `_localDatabase.DeleteMeasurements` and to `RemoveAllVaultsDbLinks`, and it raises `MeasurementsChanged` with that same internal identifier. A caller that targets any other vault therefore deletes the internal vault's measurements. Subscribers are also told that the internal vault was reset, and the vault the caller named keeps its data untouched. The fix is to use `vaultId` in all three places. I'm keeping `RequireInitializedVault()` and the `_componentMetricsOnlyCache.Clear()` call as they are. Clearing the whole cache is coarse, but it is harmless.

Other delete or reset paths in this class probably have the same internal-identifier habit, so I want to check them, but this change stays scoped to this method. A test should call the method with a vault id other than the internal vault's id. It should then assert three things: the database delete received that id, the internal vault's measurements are still there, and the raised event carries that id with `VaultMeasurementChangeKind.Reset`.